Three things go wrong in a run today. Replaying chapter 0 after the tutorial has been finished is still handled as a tutorial run: it shows the tutorial panel and ends with the Tutorial result instead of a normal result. The pet the player has equipped never appears during play, so pets such as the red bird, which should revive the player once before a defeat, do nothing. When a run is torn down, the stage's map objects and any pet stay behind. Replays should be normal runs, the equipped pet should come out when play starts, and teardown should remove everything.

Right now GETIsTutorial is true whenever DataManager's Chapter is 0. Chapter 0 is the tutorial stage, but a player who has cleared the tutorial may play it again. The tutorial-only flow, with the tutorial panel and the Tutorial result, only makes sense while the tutorial is still in progress. The saved value for that is CustomPlayerPrefs' TutorialKey.TutorialAllClear. So the property should check both conditions: chapter 0 and a TutorialAllClear value of ONGOING. I'll update the doc comment to say that a later chapter 0 run is a normal run that shows the stage's in-game tutorial pages.

Pets are never spawned, so the red bird revival in the new InGameTests case, and any other pet effect, has nothing to act on. Spawning the pet while resources load looked like an option, but a pet placed that early would start before the run does. The run really begins when GETAllGameStateRun first turns true, at the end of the map name. So I'll replace the auto-property with a backing field and a setter. On the first true, guarded by an isPetOut flag, the setter starts a PetOut coroutine. The guard matters because GETAllGameStateRun probably toggles during the run, for pauses and events, and each toggle back to true must not spawn another pet.

PetOut gets the used pet from NetworkTableHelper.GetUsedPet() and loads the prefab from TK2DResourcesPath.CharacterPath + "Pet/" + pet_id. It stops quietly in three cases: no pet is in use, the prefab is missing, or GETPet already returns a pet. The last case covers a pet someone already put in the scene, as the test does. The instance is named after the pet id. The coroutine waits one frame so the pet's Start has run before it calls PetBehavior.Play(), and it checks for null first in case teardown destroyed the pet during that frame.

On the teardown side, ResourcesLoad now parents the stage field into the map group. The reset therefore needs to destroy GETMapGroup along with the PC and NPC groups. It also needs to destroy the pet if one exists, and to reset isPetOut so the next run brings out its pet again. I should still check that the map group is recreated on the next load, the way the PC and NPC groups are, since ResourcesLoad parents into Groups.GETMapGroup.

For tests, the red bird case should show that a pet already in the scene revives the player once, and that the next lethal hit gives GameResult.Fail. In that case PetOut must not add a second P03. I'd also like tests for these points: a chapter 0 run after TutorialAllClear is no longer ONGOING ends in a Victory rather than a Tutorial result; the equipped pet appears exactly once even if GETAllGameStateRun is set to true several times; and after a reset and a replay, no pet or map objects are left over from the earlier run.